The player-stat loader still keeps an instance-level operation field that every DoWork call overwrites, alongside the per-call operation that actually delivers the result. The leftover field suggests only one request per instance is tracked. Overlapping calls should each report through their own operation, and the code should say that plainly, as the other DataBaseLite handlers now do.

Today DoWork creates an AsyncOperation on the caller's thread and writes it to the instance field base_op. It then queues a pool work item that stores the same operation in the [ThreadStatic] current_op before calling PerformWork. PostCompleted posts through current_op, so the instance field looks like dead state that races between calls. Before deleting it I still need to check that nothing else in the class reads base_op. I'm dropping that field and giving its name to the thread-static, which is how InsertAccountHandler and the draft-team-type handler are now set up. Passing the operation through PerformWork as a parameter, as SelectTurnExchange does, would be cleaner, but it means changing more signatures. Keeping the thread-static pattern keeps this edit small.

The thread-static only works if PostCompleted runs on the same pool thread that set it, which probably means synchronously inside PerformWork. If any code path hops threads before posting, it would see null or a stale operation, so I'll check that. Because each work item assigns the field before PerformWork, reusing a pool thread is fine. A test should start two overlapping DoWork calls under a synchronization context and confirm that each Completed carries its own userState and result, raised back on that context.